The device discovery and configuration code in the connection tool is hard to follow. Several locals have names that say nothing or mislead: placeholder names for the device type and application labels, a numbered twin of an existing `device` variable, a ping payload named as if it were a timeout, and a port-check result named after an IP. There are also leftovers that do nothing, and casts repeated on every parameter read and write. I want the code tidied so that maintainers can read it without decoding it, and nothing the user sees or sends to a device may change.

When the address scan finds a device, the handler picks two labels from the first character of the firmware package version. '3' gives PvInverter and '4' gives PvHeater, each with "Application", and anything else gives "?". These values sit in locals called `s1` and `s2`, which say nothing about what they hold. I am renaming them to `deviceType` and `application`. The logic stays as it is, including the documented throw on an empty version string.

The Telnet discovery path has two problems. It copies the task `p` into a second local `s` of the same type and then continues on `s`, so the alias adds nothing and I can continue on `p` directly. Inside the continuation, the ComDLL device is called `device1`, right beside the discovered list entry `device`. That pairing invites mixing them up. I am calling it `comDevice`. The catch block's guarded `Disconnect` and the "error" serial-number fallback keep their behaviour and only pick up the new name.

In the connection check, the byte array passed to `SendAsync` is the three-byte ping payload. The timeout is the separate 250 argument, so `pingTimeoutBuf` misdescribes it and becomes `pingBuffer`. The continuation on `CheckOpenPortsResult.Task` receives a boolean port-check result, not anything about an IP, so `ipTask` becomes `portsTask`. Some dead code also goes. One empty catch body declares and increments a throwaway int, which I am reducing to a plain empty catch. In the apply handler, `string f = ip.ToString()` is never used.

The larger change is dropping the `(ushort)` casts on parameter numbers and indices and the `(Byte)0` on the first argument of `GetProtocolManager`. This is where I have to be careful, because removing a cast can silently change which overload the compiler picks. A literal like 1640 converts implicitly to ushort only because it is a constant in range, and a literal 0 converts to byte for the same reason. If `GetParameterValue` has an overload taking int, or `GetProtocolManager` has one whose first parameter is int, the uncast call would bind there instead. I still need to look at those signatures in ComDLL before relying on this. Several calls already passed an uncast `0` as the index, and the address loops pass a `byte i`, so the index parameter probably already accepts these without trouble. The number parameter and the protocol-manager overload are the parts I have to confirm. There is also an existing two-argument `GetProtocolManager(string, int)` call. That one takes a string first, so it cannot compete with the three-argument form.

I am leaving alone the oddly named `pv1040_0`/`pv1041_*` locals that actually read parameters 1640–1642. Renaming them touches more code than this cleanup needs, and the trailing comments already say what each one holds. The write sequence also stays as it is: relais function, thresholds, enable switch, one-string flag to indices 0, 1 and 2 of 1644, then IP, subnet, gateway and DHCP config, each written with a 12000 timeout.

Since the goal is no behavioural change, that is what tests should pin. A scan hit with a version starting '3' or '4' should produce the same list entry labels as before, and anything else should still produce "?". A mocked or recording `IParameters` should see exactly the same parameter numbers and indices, in the same order, through the same overload. The protocol manager should be requested with the same arguments and port 21062. A compile check against ComDLL's signatures is the quickest guard against an overload shift from the removed casts.